PreloadStatusEffectsFXs never invokes its Lua callback when the common and player status-effect FX lists are both empty. Any script waiting on that callback to continue loading stalls. The callback should fire immediately in that case, the same way PreloadFXs behaves.

PreloadStatusEffectsFXs builds preloadFXs from StatusEffects.Instance.commonEffectFXs and playerEffectFXs and sets cntToLoad to its count. Judging by the doc comment, cb only runs from the per-item load completions, once cntToLoad reaches zero. When both lists are empty the loop never runs, nothing completes, and cb is never called. The comment even says so, and notes that PreloadFXs handles the empty case separately. Lua callers that chain on this callback therefore hang.

The smallest fix is to mirror PreloadFXs: right after computing cntToLoad, call cb.Call() when it is zero. With an empty list the loop is skipped, so cb runs exactly once. I'm not restructuring the completion logic. The non-empty path should stay as it is, with cb still firing once after the last load. I also need to update the doc comment to describe the new behaviour. A test should cover both lists empty (cb called once, an empty Resource array returned) and a non-empty list (cb not called early).